The entity table-name constants are supposed to point at tables in the RalvoDor database, but SQL Server reads a two-part name like "RalvoDor.tb_sys_module" as schema.table, not database.table. Queries built from these names look for a schema called RalvoDor and fail with an invalid object name. Table names across all RalvoDor entity classes, tb_sys_module included, should resolve to the intended table in the RalvoDor catalog, whatever database the connection defaults to.

In tb_sys_module, TABLENAME is "RalvoDor.tb_sys_module". The TableMisc attribute records SOURCE_SQL as MSSQL, TABLE_CATALOG as RalvoDor and TABLE_NAME as tb_sys_module, so the prefix is clearly meant as the catalog. SQL Server binds a two-part identifier as schema.object, though. Any SQL built from this constant therefore asks for schema RalvoDor in the current database, and that almost certainly does not exist. The fix is the three-part form with the schema part left empty: "RalvoDor..tb_sys_module". That names the database and lets SQL Server fall back to the caller's default schema.

I could write "RalvoDor.dbo.tb_sys_module" instead, but the metadata carries no schema, and hard-coding dbo would bake in an assumption the attribute never makes. I could also drop the prefix, but the doc comments in the sibling classes say the catalog qualification is deliberate, so that it doesn't depend on the connection's default database. The summary comment above the constant repeats the name, so it needs the same update.

Every sibling entity in SoldierData.RalvoDor carries the same two-part constant and needs the same change. That includes tb_sys_org, tb_sys_user, tb_sys_role and the tb_rpt_* classes, as well as the verbatim @"" strings. Code that splits TABLENAME on '.' or quotes its parts probably needs a look, because an empty middle segment could break it. A test should pin TABLENAME to "RalvoDor..tb_sys_module". Against SQL Server, it should also check that a simple select using the constant resolves from a connection whose default database is not RalvoDor.